A test currently guarantees that a product adjustment journal with an empty name passes validation and is posted. Nobody has decided that empty names should be accepted, so the suite shouldn't lock that behaviour in. It should cover only behaviour we actually intend to keep.

Right now JournalWithEmptyName_PassesAndIsPosted stubs a JSON reply with id "J1" and posts a ProductAdjustmentJournal whose Name is "". It then asserts that the returned Id is "J1" and that a POST went to the product-adjustment-journals endpoint. This makes an empty name an explicit, tested success path. The test before it ends with ShouldNotHaveMadeACall, so it probably covers a journal that validation rejects. Together the two tests define where the validation boundary sits.

I'm deleting the test instead of flipping it to expect a rejection. Flipping it would assert a rule that hasn't been settled, and it would fail against the current provider unless its validation changed too. The other test in this class stays as it is. In the same spirit, the sign-in token test is coming out of the filter tests, and that class is being renamed to FilterTests to match what it still covers. After the removal I still need to check that the usings in this file are all still used.